The daily reward video button opens the reward video menu, but nothing says what the video actually pays. The reward amount (coins and bonbons) should be configurable per button in the Inspector and passed to whatever grants the reward. That way the payout is defined where the button is set up.

Right now `LoadVideo` checks `AlreadyRewarded()` and `IsEnabled()` on `SFDailyRewardVideoManager.Instance`. If both pass, it shows `GUI_REWARD_VIDEO` through `GUIManager`. The button passes no reward data, so the manager has no button-specific prize to pay. I'll add a public `Vector3 prize` field, holding coins and bonbons, that designers can set in the Inspector. Before opening the menu, I'll build a `StoreRewardDAO` of type `TYPE_DAILY_VIDEO`, using the GameObject's `name`, the prize, and the default sprite icon, and assign it to the manager's `StoreReward`.

I'm assigning it just before showing the menu so the video flow always sees this button's reward. It's also only set when the guard passes, so a disabled or already-rewarded state doesn't overwrite anything. The manager needs a `StoreReward` property, and its payout code probably needs to read from it, so that code needs a look. A test should check that after `LoadVideo`, `StoreReward` carries the configured prize, and that it stays unset when the guard fails.